Forms with a location picker don't preselect the user's saved default location when they open. The combo stays unselected even though a default is stored in the user's settings. The saved default should be selected in every such form so users don't have to pick it again each time.

Today frmZapisnik fills cboMT from a query with MT as ValueMember. It then assigns cboMT.SelectedValue straight from GetSetting("Bratenex", "OM", "DefMT", "0"), which returns a String. The MT column probably comes back as a numeric type. SelectedValue matching compares objects, so a string "5" never equals a numeric 5. The assignment silently selects nothing. After that, the IsNumeric(cboMT.SelectedValue) check guarding nudBroj probably fails, and the next record number isn't calculated.

I'll convert the setting to a number with CLng(Val(...)) before assigning it. I'm not changing the query or the column type. Val tolerates an empty or malformed setting by yielding 0 where CLng alone would throw. A test should confirm the stored MT is preselected and nudBroj is set. It should also confirm a garbage setting doesn't crash. The same line exists in many other forms (frmBrzeTipke, frmZaduzenjeSankova, frmAzurirajMPRNorm and others), and each gets the same fix. If the MT column is actually Int32, a Long may still not match, so that type needs a look.